When the Export Settings window is open and I choose Window > Reset Windows, the layout comes out wrong. Export Settings should go back as a tab beside the Configuration panel. Instead, the left-side group no longer sits flush against the Tools panel, and Export Settings can end up squeezed. The same should hold when a saved layout that names Export Settings is loaded, whether through Window > Layout or when a project is opened. In every case the panels should line up with no gap, and Export Settings should keep a usable width.

The reset routine docks Projects and Tools on the left, recreates or redocks the Configuration, and docks the Library on the right. Only after that does it look up an open FormDbcToBus in dockingManager1.ControlsArray and dock it into the Configuration with DockingStyle.Fill. While the other panels are being redocked, Export Settings is still holding a dock of its own. That dock probably takes room from the Configuration's column and shifts the group, so a gap opens next to Tools. The later Fill dock does not give that space back.

My fix is to find Export Settings earlier, just after Tools is docked. I hide it with SetDockVisibility(false) before the Configuration is docked again, then dock it back as a Fill tab of FrmConfig afterwards, so its leftover dock never competes for width. Moving the lookup up also removes the later duplicate declaration. I prefer this to undocking or recreating the form, because it keeps the user's open window and its state. I still need to check that DockControl makes the control visible again and that the layout-loading path gets the same treatment.

The test opens Export Settings with btnDbcConfiguration_Click and runs Reset Windows. It then checks, in screen coordinates, that the gap between Export Settings' right edge and Tools' left edge is 0 to 10 pixels. It checks the same bound between Projects and Library, and that Export Settings is wider than 300. It saves the project, calls LoadLayoutScreen on Screen/layout.xml and asserts the same again. Finally it confirms that DoOpenProject still keeps the bottom panels along the bottom.